The font-shrinking loop that fits a figure's name label into its fixed width uses a bare counter called `i` for the point size. The name hides what the value means. It should read clearly as the font size so the fitting logic is easy to follow and maintain. Behaviour must stay exactly the same.

When the figure panel's name label is set up, the code sets its text from figNo and figName. It then creates a Font at size 10 from the label's current FontFamily. While the label's Width is less than its PreferredWidth, it decrements the counter, creates a smaller Font and disposes of the old one. The counter holding the point size is an Int16 named `i`. That name reads like a loop index, even though the loop is a while over width, and the comments around it talk about point size.

I am only renaming it to `fontSize` in its declaration, the initial Font construction, the decrement and the Font built inside the loop. I keep the Int16 type, the starting value of 10, the comparison and the dispose order unchanged, so that this stays a pure rename. A test should confirm that a long figure name still ends at the same shrunken size as before.